When documents are read for a filter, they come back in whatever order the database returns them. That order can change from one reload to the next, so grids and reports jump around. Documents should come back in the filter's chosen attribute order, with ties broken consistently so the order is stable across reloads.

Today DBDocument.Query builds a SELECT over Documents d left-joined to Categories, appends the caller's WHERE condition, and returns the rows in whatever order the database gives them. With no ORDER BY, callers such as DBDocArray.onFilterChanged cannot rely on the list order, even though the filter carries an Order attribute. I give Query a DOCATTRIB parameter and append an ORDER BY on the column that DBFilter.ColumnOf maps it to, then on d.id_doc. Sorting in memory afterwards would also work, but it would need per-attribute comparers that the SQL column mapping already provides. The id tiebreaker makes rows with equal or null attribute values come back in a fixed order.

The signature changes, so every caller of Query needs updating. DBDocArray already passes m_Filter.Order, but other callers still need a look. I should check that ColumnOf returns a column qualified with d or c so it is unambiguous in the join. A test should check that documents with equal attribute values come back sorted by id.